The device client class mixes naming styles in ways that mislead readers. Variables called failureSummary and failureDetails hold the ordinary summary response even when nothing failed. The linked cancellation source in the request helper is called timer, though it is really the request's deadline. The unclassified-pool predicate is named like an action rather than a question. CancellationToken is spelled out in full in dozens of signatures. I'd like this cleaned up so the names say what the values are and match elsewhere in the class, with no change in behavior.

InspectAsync reads device info, optionally unlocks, then reads the "summary" endpoint into a variable named failureDetails. It unwraps that into failureSummary and passes it to ReadFailureDetailsAsync and Device. On the normal path these hold the full miner summary, not failure data. The "failure" prefix came from the fact that ReadFailureDetailsAsync may write a description and failure code into the map in place. But the map itself is the summary. ConnectSessionAsync already calls the raw response details yet still names the unwrapped map failureSummary, so the two methods that do the same thing disagree. I'll use details and summary in both places, and adjust the comment that explains the null case to match.

In RequestAsync the linked CancellationTokenSource is named timer. It isn't a timer. It's a source linked to the caller's token with CancelAfter(timeout) applied, so it fires on either caller cancellation or the per-request deadline. The catch block tells these apart by checking IsCancellationRequested and then callerToken.ThrowIfCancellationRequested(). The existing comment already talks about "the deadline ran out". Renaming the source to deadline makes the code read like that comment. I'll rename every use: CancelAfter, the SendAsync token, the Register(response.Dispose) registration, the ReadJsonAsync token, and the check in the catch. If I miss one, the build fails rather than behavior drifting, so this is mechanical.

FlagUnclassifiedPool returns a bool from the "unclassified" key, but "Flag" sounds like it marks the pool. IsUnclassifiedPool is the usual predicate form. It's private and used in the two poolStats filters in the pool-info matching, and both need updating. HasVnishFirmware stores its whole expression in a local called supported and returns it on the next line. Returning the expression directly removes a name that adds nothing, and the precedence stays the same: the three StartsWith checks in parentheses, and-ed with the FirmwareVersion match.

Every async signature spells out System.Threading.CancellationToken, while the same file uses CancellationTokenSource and CancellationTokenRegistration unqualified. So the namespace is already in scope, and the short form compiles without a new using. I considered a local alias or leaving the qualified form in private helpers only. But mixing the two is exactly the inconsistency I want gone, so I'll shorten it everywhere in the file. That covers InspectAsync, ConnectAsync, ConnectRemoteAsync, ConnectSessionAsync, ReadFailureDetailsAsync, ReadGuideProfileAsync, the pool and control methods, AuthorizedSessionAsync, the info readers, UnlockAsync, ReadAsync, RequestAsync, ReadJsonAsync and ReadRawPoolsAsync. Several of these are internal, but only the parameter type's spelling changes, not the type, so callers in other files are unaffected.

No logic, order of calls, timeouts or exception filters change. The null path still holds: if the summary read throws a panel error, details stays null, Unwrap returns null, ReadFailureDetailsAsync does nothing, and Device gets a null summary. The rename doesn't touch how ConnectSessionAsync rethrows UnauthorizedAccessException.

Tests should keep passing unchanged, since nothing observable moves. The cases worth confirming still run are these. InspectAsync with a failing summary read should still return a device with the fallback status text. RequestAsync should still throw OperationCanceledException when the caller cancels and TimeoutException when the deadline expires first. Pool-info matching should still prefer typed reports and use unclassified reports only when a worker is set. HasVnishFirmware should still accept vnish or rallevan firmware names and rallevan build names only with a matching version.